Asking getParameterInfo for specific parameter names still returns every parameter, not just the requested ones. The caller's warning also never comes back: the request only keeps its own copy of it. Callers need the result limited to the named parameters. When none of the names match, they should get the warning "no matching parameters" instead of an empty list with no explanation.

GetParameterInfoRequest keeps the names in _InNames, but when it builds the output list it just appends whatever it collected. The names never narrow the result. The warning is copied into a private readonly _Warning in the constructor. As the comment there notes, later changes the caller makes to it are not seen by the request. A ref parameter cannot be stored in a field, so nothing the request decides can reach the caller's ref warning. I'll make the warning a public Warning property with a private setter. The getParameterInfo override will then keep the request object, call Run, and assign request.Warning back to its ref argument before returning.

The output is a flat list of triples with the name first. I'll keep only the triples whose first entry is in _InNames, using System.Linq. This happens inside the existing transaction, before Commit. A null _InNames still means everything. Integer division drops any trailing partial group. If nothing survives the filter, including when an empty names array is passed, Warning becomes "no matching parameters". Otherwise the caller's warning passes through unchanged.

A test should check two cases. Asking for "Occupancy" gives exactly "Occupancy", "", "12" and leaves an empty warning empty. Asking for "Width" gives an empty list and that warning text.